The STM32 bridge's version string comes back with a trailing NUL, so callers have to trim it. Separately, a register read whose reply carries an error status other than NACK, or a wrong echo, still reports ack as true. The version string should be clean text, and any failed read should report not acknowledged.

In the version query, the loop over inReport appends each byte to fw_version before it checks for zero. So a reply like "1.2" followed by 0 produces "1.2\0", and the example program has to call TrimEnd('\0'). I'll move the zero check ahead of the append so the terminator is never copied. The loop bounds stay as they are. That lets the example drop its trim, and the test can expect the plain string.

In the register read, the path after the echo check is reached only when that check fails. There, ack is currently set to false only when inReport[1] is StatusNack. Any other error status, or a mismatched echo, leaves ack true even though no valid data came back. Since every way into that path is a failure, I'll set ack to false outright rather than adding more status comparisons.

Callers that relied on the old ack value probably need a look. A test should read from the nonexistent second I2C block and assert ack is false.